The configuration tool starts processes such as regsvr32 and the desktop extension installers, and it never releases them once they exit. Their handles stay open until the garbage collector happens to finalize them. Each finished process should be freed as soon as the tool is done with it, so handles do not pile up during a long session.

In this file, three places start a Process, wait on it with WaitForExit, and then let it go without disposing it. The first is the regsvr32 call that blocks the UI thread. The second is the worker that installs the desktop extension, which reads proc.ExitCode and passes it to onInstallExtDesktopComplete. The third is the uninstall path, which hands the exit code to onUninstallExtDesktopComplete. In the second and third cases the exit code has to be read before the object goes away, so I dispose it after the callback. Since onInstallExtDesktopComplete marshals to the UI thread, it receives the int value and not the process, so disposing right after it is fine.

A using block would also work. Adding a plain Dispose call matches the rest of this sweep, which also disposes forms, pens and images, and it leaves the control flow alone. One gap stays: if WaitForExit throws, Dispose is never reached. There is little here to unit-test. A check could confirm that both callbacks still receive the correct exit code.